The symbol picker opened from a SymbolTreeBox misbehaves. It does not open with the box's current symbol selected when that symbol sits below the top level, such as "Line1.Motor.Current". Picking an array symbol like Line1.Counts is not accepted cleanly either: the box should read "Line1.Counts", pass the symbol check, and show its unsigned-word type and count of 4. Users depend on both.

In frmSymbol, the symbol is looked up with tvSymbol.Nodes(GetTreeViewKey(sKey)). That indexer only searches the root collection, so nested keys return Nothing and the If Not no Is Nothing check silently skips them. Even when a node is found, no.TreeView.Select() only focuses the tree and never makes the node current. I plan to search with Nodes.Find(key, True)(0), set SelectedNode explicitly during the path walk and at the final full-path lookup, and then call tvSymbol_NodeClick. For arrays, INPXNode_Text always appends "[i]" once m_iIndex >= 0. It should do so only when the applicable group or symbol style is ElementStyle. That style check only works if the placeholder INPXNode keeps the styles it is given instead of discarding them.

Some related wiring probably also needs fixing. ibIndex_ValueChanged has no Handles clause. The form's resize logic should also run on Load. Enabled on the box should also reach udIndex. The test drives the real dialog from a timer and invokes tvSymbol_KeyDown with Return. It checks that the opened node is "Current" and checks the text, symbol check result, data type and count.